A letter written in the correspondence mask keeps its chosen recipient only in the column bound to the recipient field (Kunde). The print, the form letter and the day list all read the recipient from elsewhere, so a printed letter comes out without the chosen recipient's address. A saved letter should print with the address of the person picked as recipient. The tests should cover this, and the form-letter print belongs in the main-menu tests.

The mask binds the recipient field to a column named after it, Kunde. Printing (Dokument.Fremddaten), the form letter and the day list take the recipient as Person(Fremd) instead. Both come from PersonID_Fremd, and all three actually read the Person(Fremd) column. So when the user picks a recipient, the sender shows up in the report but the recipient's address does not. In the method that writes back the editor and Betreff bindings, I also put Kunde.PersonID into Person(Fremd) of the first working row. I look that column up with DataColumnParser.FindColumn. I only do this when PersonID is greater than 0 and the value differs, so an empty field or an unchanged recipient leaves the row alone. Before writing the row I clear the cached PersonEigenFremd.PersonFremd, because otherwise the print would still use the old person. Having the print code read Kunde directly is the other option, but it would mean changing three readers instead of one writer.

In the print test, besides the sender's Firma, I now also assert on the recipient's Dokument.Fremddaten.Strasse, "Hauptstraße 1". The form-letter test here stops at the "no tick" message. The comment about a lock on the client database after a full run goes away. In its place I point to KorrespondenzMenueTests, where writing from the main menu, reopening the letter and printing with both recipients ticked are to be tested. I also drop the "Job:" prefix from the summary.